Agents cannot close their own account from the agent settings page. Individual users can now get a Delete Account row that asks for confirmation. Agents should have the same: pressing Delete and confirming in the modal closes the account, shows a "scheduled for deletion" notice, and ends the session.

The agent settings page renders its rows through the portlet builder. A Delete Account row on that page would call a ShowDeleteAccountModal handler, reusing the confirmation modal that individuals get, with the button reading "Delete". The AgentTests class has no check yet that this flow works for an agent. The SettingsProfileTests for individuals will cover Cancel keeping the account and the session alive, so in AgentTests I only need the path where confirming closes the account.

The test renders "/agent/settings", clicks Delete, and waits for "Delete My Account". Then it has to press the modal's button, not the page's. Both buttons read "Delete", so I pick the first button whose trimmed text is "Delete". That works because the modal comes earlier in the markup. This is fragile and worth a comment. The test then waits for "Your account has been scheduled for deletion" and asserts that GET "/bff/user" returns Unauthorized, which shows the session really ended. It needs System.Net for HttpStatusCode.